The Android effect leaks its event subscriptions on a page. When the effect is detached, or when a child other than its own element is removed from the parent, the Appearing/Disappearing handlers are dropped at the wrong time or never, and so is the parent's ChildRemoved handler. Subscriptions should be released exactly when the effect's own element goes away, so that stale handlers do not keep firing or keep the page alive.

Right now ParentOnChildRemoved only unhooks ChildRemoved when the sender is a Xamarin.Forms.View. A page's parent is usually a NavigationPage or another Page, which is not a View, so the unsubscribe probably never runs there. On top of that, the Appearing/Disappearing unsubscription sits outside the `e.Element == Element` check. Removing any sibling therefore strips the page handlers even though this effect's element is still present. I want to widen the type test to Xamarin.Forms.Element, which is where ChildRemoved lives, and move the page unsubscription inside the matching-element branch.

The effect can also be detached directly, without any ChildRemoved event, so OnDetached needs its own cleanup. After the `_isDetached` guard it should remove the page handlers and, when page.Parent is not null, the parent's ChildRemoved handler. A null parent has to be tolerated. Unsubscribing twice is harmless, since the removal path calls OnDetached first and then unhooks again. A test should check that removing an unrelated sibling leaves the handlers working, and that detaching leaves no handler on the page or its parent.